The comments in ApiOrderService still say mobile orders are shown in a desktop KitchenWindow, and one doc line is half English. Actually, items go to the kitchen or bar through KitchenPrintService, the same way as till orders. The comments should say that, in Croatian, so readers aren't misled.

CreateAndPay calls KitchenPrintService.SendToKitchen(stolNaziv, "Mobilna narudžba", orderItems, false). That service splits items by each MenuItem's Department, "Kuhinja" being one of them, and sends them on. It returns errors early if the setting nacin_slanja_kuhinji is "NIKAD" and force is false. The summary comment and the inline comment above that call both still talk about showing items on a desktop KitchenWindow. That no longer describes what happens, and the summary bullet mixes English into otherwise Croatian text.

I'll reword both comments to say items go to the kitchen/bar just like an order from the till. I'll keep the wording general and not name a window or a printer, since the service decides the routing. There's no behaviour change here, so there's nothing for a test to pin down. It fits with the small cleanups in the other services: shorter repository references and clearer variable names such as storna.